Table annotation column handles behave inconsistently. A column present when the modifier is initialized gets its handle on the Left edge. A column added later, when the modifier resumes, gets a Right handle instead. Separately, Right and Bottom handles are never positioned: they sit at the table origin rather than at the middle of the right edge and the middle of the bottom edge. Column Left handles also stay visible even when their column is hidden. Handles should land on the same edge however the column was created, sit where they belong, and hide along with their column.

The position switch only places TopLeft, Top, TopRight, BottomLeft and a few others. Its comment admits that Right, Left, Bottom and HaloLines fall through to the default and stay at the table origin. So any Right or Bottom handle draws at the top-left corner. On the resume path, the loop that adds handles for columns lacking one creates them with Identify.Right. Its own comment notes that Initialize uses Left for columns, so the edge a column's handle lands on depends on which path created it. IsVisible only consults column visibility for Right handles and row visibility for Bottom handles. A column's Left handle never checks its column.

I fix the source of the inconsistency: resume creates Left handles, matching Initialize. I don't switch Initialize to Right. The comment presents Initialize's Left as the established behaviour and resume as the odd one out. I also give Right and Bottom real positions, using ScaledWidth and ScaledHeight with halves for the midpoints. Then a Right or Bottom handle built elsewhere no longer collapses to the origin. Left stays at the origin along with HaloLines, and I reword the comment to say only those two remain at the default.

For visibility, a Left handle counts as a column handle only when CanvasColumn is non-null. A Left handle with no column keeps whatever the later checks decide, which still needs a look. I extend the Right branch with that guarded Left condition and update the summary to mention column Left handles.

A test should pin down three things. A column added on resume gets a Left handle, just like one present at initialization. A Left column handle reports not visible once its column is hidden. Right and Bottom handles sit at the right-edge and bottom-edge midpoints of the scaled table.